The timed-orders panel shows its cooldown UI whenever timed orders are inactive, not only during an actual cooldown. The timed-order and order-set states are being reworked, with an order set that has not loaded yet now described as waiting to load. The view should follow these states.

Right now UpdateView switches to UI_STATE_COOLDOWN when TimedOrdersModel.TimedOrderState is either INACTIVE or COOLDOWN. Otherwise it checks whether OrderSetState is TimedOrdersOrderSetModel.States.NotLoaded and, if so, looks at GetPreviousOrderSetModel to pick a state. The model's state sets are changing: the inactive timed-order state no longer drives the cooldown panel, and the not-loaded order-set state becomes WaitingToLoad. This view has to follow or it stops compiling and shows the wrong panel.

The smallest edit keeps the branch structure. I point the first check at COOLDOWN and the second at WaitingToLoad. The first condition then tests COOLDOWN twice, which is redundant but does the same as a single check. I could fold it to one comparison later. Other views and presenters that still use the old names probably need the same update, so I want a project-wide search.

A test should pin three things. COOLDOWN still leads to the cooldown UI. An order set in WaitingToLoad reaches the previous-order-set branch. A timed-orders state other than COOLDOWN no longer forces the cooldown UI.